The oxygen manager component has no single entry point that initializes it for a level. It needs to bind to the local player, start at full oxygen with the HUD shown, and restart oxygen when the player is revived or revives someone. Without this it cannot be wired up consistently with the other level scripts.

Right now PlayerOxygenManager holds its state in public fields, including m_mainData, m_playerAgent, m_currentOxygenLevels and the GUI flags. Whatever adds the component has to fill those in itself, and it is probably done inconsistently. The other game scripts, such as the refill station, the portal terminal and the uplink terminal, are each getting a Setup method. I'll give this one a matching Setup(OxygenConfigMain) so callers can attach the component and initialize it in one call. The refill station's Setup already expects a ready manager to be passed in.

Setup stores the config and takes PlayerManager.GetLocalPlayerAgent() as the player. It sets oxygen to 1.0, turns on the GUI and oxygen flags, clears the death-sequence flag, and starts the dialogue timer from Clock.Time. It then subscribes HandleRevive to Damage.OnRevive and HandleReviveOther to Damage.OnReviveOther. HandleReviveOther still needs a look to make sure it routes through OnRevive.

The local agent has to exist when Setup runs, so it must be called in level. Also, nothing unsubscribes the revive handlers, so calling Setup twice registers them twice. A test should check that oxygen starts full, that the agent is the local player, and that each revive event refills oxygen.